Configuration values such as "hasHeader", "isOutput" and "chunkSize" only work today when written as quoted strings. A plain JSON true or 5 throws, which surprises anyone writing ordinary JSON. Computed-column formulas with decimal constants such as "hh:size * 0.1" go wrong on machines whose culture uses a comma as the decimal mark. Copying mapped source data into an object[] row, for example a console log, should take the source values unchanged. Delimited outputs should expose their parameter pairs. A failed AllData assignment should leave the existing data intact.

Every data reference constructor reads its flags the same way. It casts the config value with "as string", then hands it to Boolean.Parse or Int32.Parse. This happens in the delimited, memory, constants, console-style and query-string based readers. The config is deserialized into a Dictionary<string, object>, so a JSON true arrives as a bool and a JSON 5 as a number. The cast turns those into null and Parse throws. The comments even document that the values must be quoted. Existing tests work around it with 'hasHeader':'true'.

The smallest fix that covers both spellings is to parse the value's text, calling ToString() before parsing. A bool's ToString gives "True", which Boolean.Parse accepts, and a quoted "true" still works. An integer's ToString gives plain digits for Int32.Parse. I prefer this to type-switching on bool or long at each site because it keeps one line per key and accepts both forms without new branches. The stale comments about quoting need rewriting to say both forms work. In the csv test I'll switch to unquoted true for hasHeader and isOutput so the JSON form is what gets exercised.

While in DelimitedDataReference, the output branch loops over the parameter pairs and only fills Header. Parameters stays empty, and a comment admits it. I'll add each pair to Parameters as well. In MemoryDataReference the AllData setter assigns Data to a fresh array before validating the rows. A bad row therefore throws after Data has already been replaced by a partly filled array. I'll build a local array, validate into it, and only assign Data once every row passes, so a rejected assignment leaves Data as it was.

The computed-column problem is probably in how formula constants are parsed. They likely go through a culture-sensitive double parse, so under de-DE "0.1" doesn't mean one tenth. The parse for numeric literals in the formula code needs a look and should use the invariant culture. To test it I need a helper in the shared test base that switches CurrentCulture to a comma-decimal culture and restores the previous one in a finally block, so a failure can't leak the culture into other tests. The computed test will build its references inside that helper and add a 'tenth' column of hh:size * 0.1. With size 3 that should be 0.3. I'll compare rounded values, since 3 * 0.1 isn't exactly 0.3 in floating point.

For object[] destinations, CopyMappedDataFromSource probably looks at the row's existing first value to decide how to convert the incoming values. That is wrong when the row is seeded with something like "none". The test should seed a console reference with a row of { "none", null } and map zone by name and income from hhinc. Copying { "52000", 7 } must yield exactly { 7, "52000" }, with the string kept a string and the int kept an int.

The factory test also gets a check that an unrecognized 'type' makes DataReferenceFactory.CreateDataReference return null rather than throw, so that behaviour is pinned. Other configs and tests that quote these flags should keep working, since quoted strings still parse. It is still worth looking for any other "as string" Parse sites outside the readers I've listed.